When a query on the wallpaper-directories table fails, for example because the table is missing, the directories class throws a null-reference exception instead of reporting nothing. Listing folders, counting them, and checking whether a folder exists should quietly treat a failed read as empty. That means an empty list, a count of zero, and "not found". The app should keep running rather than crash.

Right now `getAll`, `Exist` and `Count` in the directories class each call `ExecuteReader` and use the result straight away. They call `Read()` or `FieldCount` on it. The existing comments say `ExecuteReader` returns null on failure, so any failed query turns into a `NullReferenceException` at that first access. I could wrap each call in a try/catch, but that would also hide real errors further in. I could make `ExecuteReader` return an empty reader, but that touches a shared base class and its other callers. A null check right at each use keeps the behaviour local and matches what `ExecuteReader` already does.

In `getAll` the loop condition gets the guard, so the loop never runs and the list comes back empty. `Exist` returns false early. `Count` folds the null check into its `FieldCount` test and falls through to 0. The comments need updating to match. The wallpaper-infos class has the same pattern in its exist and count methods, so it gets the same guards. A test should drop the `WallpapersDirectories` table and then assert an empty `getAll()`, `Count()` equal to 0, and `Exist()` false.